Saving a comment on the weekly invoice detail screen fails silently: when the server doesn't confirm the update, when the device is offline, or when an exception is thrown, the loading spinner just goes away with no message. Users need to be told the save didn't happen and why.

In btnSaveComment_Clicked the success path hides the loading dialog and calls SharedUtility.ShowSuccess. After that inner if, HideLoading runs again without any condition, so a response that isn't a success only clears the spinner and says nothing. The outer else, for no connectivity, and the catch block do the same: they hide loading, and the catch also calls SendExceptionData, but the user never hears about any of it.

I'll make the unconditional HideLoading an else branch that also calls SharedUtility.ShowError with the usual "Communication error, please try after some time." text. That also stops HideLoading from running twice on success. In the offline branch I'll show a DisplayAlert asking the user to check their internet connection. In the catch I'll show the same communication error before logging. This matches what the other screens are getting now, so the messages stay consistent. A test should check that each of the three failure paths shows its message and that the success path still shows only the success toast.